In the Idram client, the field that keeps the result of the last payment request is named as if it held the request. It actually holds the response returned by the "Cashback/PayIdram" call. The local variable in the payment method is named the same misleading way. This makes the parameterless status check and the PaymentId assignment hard to read. Both names should say that they hold the payment response. Behaviour must stay exactly the same.

Right now the private field `_paymentRequest` is typed `PaymentResponse`. The payment method first sets it to null. It then awaits `PostRequestStaticQRAsync<PaymentRequest, PaymentResponse>` into a local also called `paymentRequest`, stores that in the field, and sets `PaymentId` from `PaymentDocumentId`, or to an empty string when the result is null. The parameterless `CheckIdramPaymentStatusRequest` reads `_paymentRequest.PaymentDocumentId`. The `PaymentRequest` name is also used for the request DTO passed in as the body, and probably for the method itself. So a reader of `_paymentRequest.PaymentDocumentId` can easily think the document id sits on the outgoing request. That confusion is the whole problem.

I'll rename both the field and the local to `_paymentResponse` and `paymentResponse`. They then match their type and the existing summary comment, which already says the field holds the last payment request result. I'm keeping it a pure rename and not reworking the status check. Throwing a NullReferenceException when no payment was made is the documented behaviour, and changing it is out of scope here. The field is private, so no other file should reference it, but I'll still search the project to be sure. The comments stay valid as written. Existing tests should be enough. If any exist, they should still confirm that `PaymentId` becomes empty when the response is null and that the parameterless status check uses the stored document id.